The test suite still refers to asset types by the old numeric keys: water pump 102, water meter 101, water valve 103, sewer meter 104, and 105. Those keys no longer match the asset type configuration the tests run against, where water pumps are 44. The usage tests insert pumps, run the average-monthly-usage batch and check results under a type that no longer means "water pump", so they no longer test real behaviour. The usage tests, and the related test files, should use the current type keys so they run the actual configured types again.

In the usage tests, the `AddPump` helper writes a row into COMP and a matching row into WPUMP, both with COMPTYPE 102. Each average-monthly-usage batch run is started with `<AssetType>102</AssetType>`. The class summary also calls water pumps "type 102". The pump row, the batch filter and the comment all assume one type key, and that key is the one that has moved.

The cause is the numbering of the configured asset types, not the usage logic. The related tests show the current mapping: water pump 44, water meter 42, water valve 46, sewer meter 23, and 25 where 105 was used before. The asset type tests ask type 44 for its children and type 42 for its parents. So the configuration the tests load probably defines pumps under 44, and 102 no longer names a configured pump type. If pump rows stay at 102 while the batch is told 102, the run may no longer pass through the pump type's usage support. If only the batch argument changes, the batch finds no pumps. Either way the tests stop checking what they claim to check.

I considered putting the pump type in a named constant next to `Fuel`, or looking it up by code at run time. The neighbouring test files that change along with this one (maintenance schedule, asset, asset type) all write the keys inline, as in `AssetType#44` and `COMPTYPE=23`. Adding an abstraction in just this file would make it inconsistent with them. The numbers are used in only a few places, so replacing them directly keeps the change small and easy to review. I will also update the summary comment so it states 44 and does not mislead the next reader.

Consistency is the main edge case. The COMP insert, the WPUMP insert and each `RunBatch` argument must all use the same value. One leftover 102 would make the batch skip that pump without any error. The assertions would then fail in ways that look like logic bugs: AVGMONUSG staying 0, or the run's asset count not matching. I will search the file for any remaining 102 after editing. The test with a missing handler also passes the type. Its expected message, "No row of EVENTHANDLER has HANDLERKEY=9", does not depend on the type. It should still get the correct key so that the handler lookup is the only thing going wrong.

Outside this file, the other test files need the same renumbering: the maintenance schedule setup and group, the `WaterPump` host call, the asset and position tests, and the asset type tests, including the comment listing meter and valve keys. Further files change as well. The fixture or seed data behind these numbers is probably one of them, and I still need to check that it agrees with 44, 42, 46, 23 and 25 before I trust the tests.

No new assertions are needed, because the existing values already cover the behaviour once the type is correct. The mixed run must still report "At least one asset has encountered an error" and produce the computed averages for pumps 2 and 3. The formula-handler run must record "2|0" for asset and exception counts, which shows both pumps under type 44 were found. The missing-handler run must leave one run row and AVGMONUSG at 0. All of these now check that type 44 is treated as a pump that supports usage.